The small capture bar cannot yet serve as the program's tray mode or as a docked bar. In tray mode, nothing should appear on screen at start. The bar should come up only when the user clicks the tray icon or presses the show-mode hotkey, and a tray click should place it next to the tray. In dock mode, the bar should start docked at the top centre of the screen, and that choice should be remembered.

The bar's buttons must work: every capture type, recording, the editor, options and the output folder. It should follow the theme colours, including after the options are changed. Closing it should end the program.

Today Quick_Shot_Window is only a quick capture bar. Its constructor sets the title and a minimum height of 5. Its Loaded handler reads Einstellungen.Quick_Start_Dock to decide whether to restore the last position. Beyond that, it mostly swaps tooltip text on mouse enter and leave. Nothing in it tells a tray start, where the window must stay invisible, apart from a docked start. The theme brushes are never applied in the constructor, and the buttons do not yet call into Windows_Helper for the actual work. I am turning it into the main window of the tray and dock modes, so I rename the class to Tray_Mode_Window to match what it now is.

The key decision is visibility at startup. WPF only gives me a laid-out window after Loaded, and the existing Quick_Start_Dock positioning already lives there. So I hide the window inside Loaded when it is neither in dock mode nor explicitly asked for. I track that request with a menu_shown flag. The other option was to never call Show in tray mode. But then Loaded and the positioning code would not run until the first tray click, and the first appearance would be unpositioned. Hiding after load keeps one code path. The cost is that the window may briefly exist before Hide, which I should watch for as flicker.

Dock mode becomes a property whose setter also writes Einstellungen.Quick_Start_Dock. That keeps the existing check in Loaded, which still reads the setting rather than the field, in step with the window's own state, and it persists the choice. One edge case remains. If the stored setting says dock but the caller never assigns Dock_Mode, the field is false and Loaded will hide the bar. So callers must set Dock_Mode before the window is shown, and I need to check that in whatever creates the window.

Show_Menu(from_tray) sets menu_shown, then shows, restores and activates the window. Only when the window is already loaded, the request comes from the tray, and the mode is not dock do I move it to the lower right corner. That is the primary screen width and height minus the window size plus 25 and 50 respectively, applied through Set_Aktive_Positon. If it is called before load, menu_shown keeps Loaded from hiding it and the normal Loaded positioning applies. The hotkey path passes false and leaves the position alone.

The button handlers delegate to Windows_Helper for rectangle, free, window, full-screen and record captures, for switching to the editor, and for opening the folder. After Open_Options I reapply the theme brushes and call Set_Main_StartWindow with Einstellungen.Aktive_MainWindow_Type, since the user may have changed the mode. The close button marks the event handled and closes the window; the program's exit handling is meant to end the process when this main window goes. A Clear method detaches the Loaded handler, so a window being torn down during a mode switch does not rerun the hide and position logic. The XAML x:Class and its event wiring, and every place that constructs Quick_Shot_Window, must follow the rename.

Tests should pin down the following:
- A tray-mode start leaves the bar hidden.
- Show_Menu(true) after load shows it at the corner offset.
- Show_Menu before load shows it and does not hide it.
- Dock mode stays visible and writes Quick_Start_Dock.
- Changing options reapplies the theme.
- Closing the bar ends the program.